The campaign term controller (Add and Update) no longer builds against the reworked shared API. The repository's `Of<T>` accessor no longer takes a `track:` named argument, and the success result in the validation callbacks is no longer called as a method. The controller should compile again, with its existing validation unchanged: overlap and date-range checks, and the error on an empty name.

Both callbacks load the campaign through `_repository.Of<Campaign>(track: true)`. In Add it includes `Terms` so the overlap check can see sibling terms. Update uses `FirstAsync(entry.CampaignId, token)`, which looks the campaign up by id instead of a predicate, and takes two arguments. Each callback ends with `return Ok();`. The shared base changed underneath this. Elsewhere `Of<Discipline>(existence: true)` becomes a positional `true`, and results like `NotFound` and `Error.Ok` are used as values. So here I pass the flag positionally and return `Ok` as a value.

I don't rename to a new named argument, because the other call sites settle on the positional form. One thing still needs a look. Before, one call site said `track` and another said `existence`. I should confirm that the first `bool` of `Of<T>` still gives the tracked query this code wants, not an existence-only one. Otherwise the loaded `Terms` or the campaign's `StartOn`/`EndsOn` could behave differently.

The checks themselves stay as they are. FirstAsync still throws when no campaign matches `CampaignId`. Tests should pin four cases:
- an Add whose dates fall inside a sibling term returns the overlap error;
- a clean Add succeeds;
- an Update with `StartOn` before or `EndsOn` after the campaign returns the range error;
- an unknown campaign still fails rather than passing silently.